The test host's scripted "tap" command only handles Buttons and Collider2DButtons. A Unity UI Toggle, such as a settings switch, cannot be tapped, and the scene dump gives no sign that an object is a toggle or which state it is in. Tests of meta screens need to flip toggles and then check their state. Separately, matching a name against an object's path should work the same way whether the name is a single name or a path that starts at a root object.

Right now the tap handler looks up a Button and a Collider2DButton on the matched object and acts only if one of them is interactable. A Toggle is passed over. I'll also look up a Toggle on the object. If it is interactable and no BlockInputEngine is locked, I flip isOn, run one frame so its listeners fire, and return true. Setting isOn is simpler than faking a pointer click, and Unity raises onValueChanged from the setter anyway. When input is locked the toggle case is skipped. The code then falls through to the button check, and with no button the object won't be tapped, so locked input is respected. The dump should print "[toggle, on" or "[toggle, off" and close with "]" or ", disabled]", so a test can assert both state and interactability.

Matches now returns true on an exact name or when Path(go) ends with "/" + name. That misses a name given as the full path from the root, because Path has no leading slash. Prefixing "/" to the path covers the bare name, a partial path and the full path with a single EndsWith. It still requires a whole segment, so "button" won't match "playbutton". A test should tap a settings toggle, see its dump flip from on to off, and check that a disabled toggle is left alone.